The opening-rail code in Rail001Logic is hard to read in a few places. The opening centroid passed into the rail builders is held in a local called `lctrl`, which says nothing about what it is. The comment on `openSameFront` points at a markdown file, "OPEN_H.md", as if a reader had that note at hand. Other files in the same cleanup are dropping cryptic or unit-suffixed names. This file should read clearly on its own, with its behavior left exactly as it is.

In the opening-rail pass, the centroid of the hit footprint comes from `SeatLogic.Centroid(hit.Value.fp)`. It is wrapped as a `Point3d` at z = 0 and stored in `lctrl`. It is used twice: once in the rake branch through `MakeOpeningRailZ` and once in the plain branch through `MakeOpeningRail`. In both it is the opening's center, probably so the builder can pick a side for the rail band. "lctrl" reads like "local control" and gives the reader no hint of that. I'll rename it `openingCtr`, a local-only change that has to reach both call sites. No other code sees it, so nothing outside this method needs to change.

The comment on `openSameFront = hOpen0 < 0` quotes the phrase "前面に連なった場合" and attributes it to "OPEN_H.md". The comment block above it already explains the meaning: a negative opening height continues the front, so the barrier height applies and falls back to 0. I'll keep the quoted phrase and the "deck surface top" note, since they tie to the domain term. I'll drop the file reference, because it sends the reader off the page.

There are other options the code invites. I could rename more locals, such as `hP`, `ep` and `rp`, or look at the parameter names of `MakeOpeningRail*`. That would widen the change for little gain, so I'm keeping it to what is clearly opaque, in step with the sibling renames (`o_` to `sideSign`, the dropped `Mm` suffixes). No logic, tolerance or debug string changes here. The `dbg` messages don't include this variable. A test needs no new case. The existing opening-rail results, including path counts, `nRakeEnd`, `skZeroH` and the debug output, should come out identical before and after, and a compile check is enough to confirm that both call sites were updated.